The GameEngine code is full of redundant casts that make it hard to read. Every access to the game panel's transform is written as ((Component)this._gamePanel).transform. This happens in the super-power check, in the view-window scrolling logic and when new cubes are parented during board setup. The long conditions in the scrolling code are especially hard to follow this way. The wanted result is the same expressions written without the needless cast, with identical runtime behaviour. The cleanup should match similar removals of redundant casts in the related cube and power-effect code.

Right now, each time GameEngine touches the game panel's transform it first casts _gamePanel to Component. This happens in the _superPowerFlag check that looks for a "SuperPower" child, and when _orignalPosition is stored after an animation ends. It also happens in the scrolling branch, which compares localPosition.y with positionY, tests the tile-height modulo against -60f, calls CheckPowerFruitFlyAgain and calls SetViewWindowByY. Finally it happens when a freshly instantiated cube is reparented under the panel. The cast adds nothing. Since the code already reads .transform off the result, _gamePanel is probably a Component subclass, such as a UI panel type, so it already exposes transform directly. I still want to confirm its declared type before relying on that.

I'm removing the cast instead of, for example, caching the transform in a field. This is meant to be a readability pass with no change in behaviour. Caching would change when the transform is looked up, and it would be a separate decision. The nearby code points the same way. The fish-power setup in GameEngine and the gift-bullet code in GameCube are getting the same treatment, with casts dropped where `as` already gives the target type. So the goal is consistency, not restructuring. I'm leaving the (GameObject) casts on Object.Instantiate alone. Instantiate returns Object, so those casts are still required.

The one edge case is whether _gamePanel's declared type hides or overloads transform. If some intermediate type declared a `new` transform member, removing the cast would change which member is used. I need to check that before I call the change purely cosmetic. Apart from that, a compile and a quick play session covering super power, board scrolling and cube spawning should be enough. Existing behaviour tests, if any exist, should still pass unchanged. Nothing outside these call sites needs to change.